When a background thread throws an unhandled exception, the crash report is not reliably saved before the process goes down. Separately, if a report or its statistics file cannot be written, for example because the daily stats file is held open elsewhere, the failure escapes and can end the program. Crashes should always leave a report, and a failed report must never kill the application.

Today `default_exception_handler` sends every non-ignorable exception through `save_exception(state.exception)`, whatever its source. That fits the `is_thread_exception` case, where the application keeps running after the handler returns. An exception that reaches the handler any other way, such as one thrown on a worker thread, is followed by process termination. Plain `save_exception` gets only the exception object and cannot tell it is on that path. So I route the non-thread case to a separate worker-path routine that takes the whole `exception_state`, and keep `save_exception` for thread exceptions.

Inside `save_exception`, the write with its `DirectoryNotFoundException` retry that creates `logspath`, and `write_ex_stat` can all throw, while the existence check inside the same block never throws. I wrap all of them in one catch-all, because a diagnostic write must not replace the original problem with a new one. The inner directory retry stays as it is. This pairs with `append_bytes_to_file` now rethrowing `DirectoryNotFoundException` instead of looping forever. A test should run a separate program twice. The first run crashes on a worker thread and must leave a `1-*.xerr` containing its marker. The second run holds the `0-` stats file open while calling `save_exception`, and must still save its report and exit with code 0.